Several classes around alarm configurations and arms use cryptic or misleading names. The alarm configuration model's wrapped field and constructor parameter are a single letter, "c". The arm model calls its arm "_status". Loop variables are named "alarmType" or "alarmPair" when they hold configuration types. The default-data inserter has two methods whose names are swapped with what they insert. A broadcast helper's name is misspelled. Readers must rely on comments to get past these names. I want descriptive, accurate names everywhere, with behaviour left unchanged.

The alarm configuration model wraps an AlarmConfiguration in a private field named _c, and its constructor takes a parameter c. Every getter reads through _c: Id, Name, Enabled, Labels as freshly converted LabelModel objects, and the two IsDefault-based flags. The constructor stores the wrapped object, creates a LabelSorter in a local variable, and sorts _c.Labels in place. A one-letter name tells a reader nothing. It also clashes with the "c" commonly used for database contexts in the neighbouring controller code, so I am renaming the field to _configuration and the parameter to configuration, and updating the param doc to match.

ArmModel already sorts with new LabelSorter().Sort(...) inline. I am using the same one-liner here so the two models read alike. Keeping the local "sorter" variable would be harmless but adds nothing. This is not a behaviour change. Sorting still happens once, in place, on the caller's list, so the wrapped configuration is still mutated. Labels added later are still not re-sorted. Labels still builds a new list on every read. The existing comments describing all this stay true, so I leave them alone.

The other files get the same kind of cleanup. In ArmModel, _status becomes _arm. In the seeding code, InsertServerConfiguration and InsertLicenseConfiguration are swapped so each name matches the type it inserts. The call order is adjusted so license insertion still runs before server insertion, and the "despite the method name" comments go away. Loop variables become configurationType, and BroadcasAlarmConfigChange is corrected to BroadcastAlarmConfigChange at its definition and every call site. The local names in the controller also become more descriptive.

These are all private names or constructor parameters. I still need to check whether any caller passes the model's constructor argument by name, and whether any remaining reference to the old method names would break the build. Tests should pin down behaviour rather than names. Constructing the model should sort the passed-in configuration's Labels in place. Labels should return a new list each time. CanDelete and the label-edit flag should both be false exactly when IsDefault is true. Seeding should still insert one of each configuration type.